In the bank document export loop, the loop variable is named `row2`. It sits right next to the `row` offset used for cell positions, so it is easy to mix the two up. The variable should have a descriptive name so the export code reads clearly. Behavior must not change.

The export walks through `bankDocumentData` as `Schema.BankDocument` items, one per worksheet row. For each selected display name it resolves the value through `DataSolver.GetDataFromQueryData`, using the field that `TagDomain.ConvertFromEntry` finds in `headers`. The value goes into `worksheetObj.Cells[row + i, col + j]`. The loop variable is called `row2`, but it holds a bank document, not a row index. Inside the same block `row` is an integer offset into the sheet, so `row2` reads like a second coordinate. That is misleading whenever someone edits the cell placement.

I'll rename it to `bankDocument`, which matches its type and the collection it comes from. A shorter `doc` would also work. The fuller name fits the existing comment about `BankDocumentFields`. The only uses inside the loop are the `foreach` declaration and the argument to `GetDataFromQueryData`, so this is purely a rename and nothing else needs to change. It is still worth checking that no other `row2` in the same method would clash. A test would only need to confirm that the exported cell values and their order are unchanged.